The Development data-file and assert-data handling builds its file paths by gluing Windows backslashes onto sDataFileDir. When the site runs on a non-Windows host, these paths point at nonexistent files and the data loading and assertions break. Paths should resolve correctly on any platform.

Today the code builds sDataFile by appending a string that starts with a backslash, "\\DataFile_{table}_{ext}.xml", to sDataFileDir. It builds sAssertDataFile as "{dir}\\AssertData" and then adds "_" plus each parameter value. On Linux the backslash is an ordinary filename character, not a separator. So the file lands beside the directory with a strange name, or is never found. The same habit shows up in the handler's saveLoginInfo and config-path code, so I'm fixing it everywhere in one consistent way, and the handler already has a matching change.

I'll use Path.Combine(sDataFileDir, …) for both. Removing the leading backslash from the format string matters, because Path.Combine would treat a rooted second argument differently. Combining with the bare "AssertData" keeps the later "_" + value suffixes working, since they extend the file name rather than adding a path segment. Other places that split or build paths with "\\" in this file probably need a look too. A test should call the data-file/assert endpoints on the test site and check that DataFile_{table}_{ext}.xml and the AssertData_* file are read or written inside the data directory.